The base-code logic can add a new code to a category, but pages cannot list a category's codes one page at a time. They also cannot page through the multi-unit goods that belong to a specification (a code in category GG) with that store's price. The micro-mall and base-data pages need both paged lists so they can browse codes and the goods under each specification.

Today this class finds the next numeric code_id for a category and inserts a t_bd_base_code row. It has no paged list for a category's codes. There is already a GetAllCode overload that takes a filter dictionary and a PagingBase. So the category-only version can simply call it with type_no set and an empty code_name, and need not write another query. For the specification's goods, the new multi-unit class holds Columns and From as internal constants. They join t_bd_item_info and t_pc_branch_price on @branch_no, and fall back to the item's own sale_price through ISNULL. I reuse those constants with PagingQuery.Fill, filter on u.spec_no, and sort by u.item_no. That way the paged price logic cannot drift from SelectList.

The From clause always refers to @branch_no, so I must pass that parameter even when branchNo is null. I coalesce both arguments to an empty string. An empty branch then just matches no store-price rows and falls back to the archive price. The sortable-column whitelist should name only the returned fields. Tests should check that a store price wins over the archive price, that a store with no price row falls back, that a null branch does not throw, and that only rows for the given spec_no come back.